On first launch, after the player picks a language, the intro's difficulty buttons (easy, normal, hard) and the menu links on the book's first page still appear in English. Other scene texts are already translated. The difficulty choice and those book links should show in the chosen language, e.g. "Leicht" for easy in German and "Easy" in English or Chinese. The localization test should exercise the real flow by clicking the on-screen language and difficulty buttons, rather than calling handler methods directly, so it catches missing labels.

The scene setup code labels a fixed list of named buttons (resume, profiles, settings, exit, the language-change dialogs and so on) with their English text so the localization layer can swap it. The difficulty buttons easyButton, normalButton and hardButton are not in that list, so their text stays in English whatever language is chosen. The BookTextMenuItem links on the first page of the BookController's book are also never given a LocalizeTextField. I plan to add the three difficulty names to the existing label table with "Easy", "Normal" and "Hard". For the book links I plan to attach a LocalizeTextField whose key is the link's current text. I would rather do that than list each link by name. I will pass true to GetComponentsInChildren so links that are inactive at setup time are covered too.

The test currently skips the UI entirely. It calls PreGameLanguageSelection.SelectLanguage with a code and IntroHandler.ChooseDifficulty 0. That is why it never noticed untranslated difficulty buttons. I will change the theory data to the on-screen language names, "Deutsch", "English" and "中文". The test will wait briefly, then click the chosen name, so it goes through the real selection screen. Before clicking normalButton, it will assert that the first Text under intro.difficulties reads the expected easy label. That is "Leicht" for German and "Easy" for English and Chinese. This matches the existing rows, where Chinese disclaimer and resume texts also fall back to English.

One thing still needs checking. The order of Text children under difficulties must put easy first, and the German translation key for "Easy" must exist. The rest of the flow stays as before: waiting for the cut skip type and escaping through the intro.